A recorded identifier breaks when a value or the recorded markup contains a comma: the part gets cut short and the rest is misread. Markup that contains a link keeps the altered "http//" text. Values and markup should come back intact. An unknown key should leave the element name unset (null), not empty, so script generation scans for the element.

Right now the constructor swaps "http://" for "http//" so the URL colon does not upset the key/value split. It then splits the whole string on every comma. A value like "Smith, John", or markup like "a, b", therefore gets broken into pieces, and the fragment after the comma becomes a separate part with a key the constructor does not know. I will split on a comma only when a word-character key and ':' follow it, or when it is the last character. A trailing comma still yields an empty part that falls into the default case. A comma inside a value that happens to be followed by "word:" would still split, but the recorded formats probably make that rare. The outHTML value also has to turn "http//" back into "http://", since today it leaks out altered.

For unknown keys, the default case sets _IdString to "". I will set it to null instead, so it matches the case where no name was ever read and the generators scan for the element. The existing tests that expect "" for "color:red" and for a trailing comma have to expect null. With no outHTML, the value stays null, so the VBScript generators need null-safe handling and escaping of the markup. New tests should check a comma inside a value and inside markup, the restored "http://", and markup containing line breaks.